The property scopes that decide which fields a serializer reads and writes are called "game", "editor" and "game and editor". Those names do not match what the scopes hold. The "game" group carries per-instance data such as FaceRightOnStart, Children, InstanceZone and Targets. The "editor" group carries per-class data such as AnimationColor, AnimationSet, ClassZone and ClassRenderPriority. Anyone adding or tagging a property has to guess which scope fits. The scopes should be named for instance data, class data and both. Serialization behaviour and the on-disk byte layout must stay exactly as they are.

Several serializers in the ParisSerializer namespace, including the one for CalteRia.GameObject.AnimatedGameObject, have two guarded blocks in both Read and Write. The first block runs when CalteRia.ParisObject.SerializingScope equals PropertyScope.GameAndEditor or PropertyScope.Game. The second runs when it equals GameAndEditor or Editor. What goes where shows the real split. FaceRightOnStart sits in the first block. So do GameObject2d's Children and StartActive, and Trigger3D's InstanceZone and Targets. The animation colour bytes, AnimationSet, ClassZone and ClassRenderPriority sit in the second. The first group is per-instance state and the second is per-class state, and the current names hide that.

My fix is to rename the three members to All, Instance and Class and update every comparison to use them. Each condition keeps its shape: All replaces GameAndEditor, Instance replaces Game, and Class replaces Editor. The fields inside each block and their order stay untouched, so the stream layout cannot shift. I am choosing a straight rename over keeping the old names as aliases. Aliases would leave two spellings for the same scope, and the new names would not stick.

The enum definition changes along with this. I still need to check that its underlying numeric values stay the same, in case a scope value is stored or compared numerically anywhere. Every other serializer needs the same substitution, including AnimatedTrigger, AddTileObject and the rest. So does any place that tags properties with a scope or sets SerializingScope before saving or loading. I will search the whole project for the old member names so none survive. A leftover reference would fail to compile, which is useful: the compiler will catch any I miss.

Tests should round-trip an AnimatedGameObject, a GameObject2d with children, and a Trigger3D under each of the three scopes. Each case should check three things. Instance writes only the instance fields. Class writes only the class fields. All writes both groups, instance first. Comparing the bytes before and after the rename pins down that existing files still load. That includes a null AnimationSet reading back as an empty string.